This window's view model raises requests for notices, errors, a certificate confirmation and help. Nothing in the window responds to them, so those prompts never appear and the user is not told about problems or asked to confirm a certificate. Each request should show the matching dialog over this window. The certificate prompt should offer Yes and No.

The window's handler gets the view model and wires up its close request: it calls Close() and then args.Callback(null). That is the only wiring. NotificationDialogInteraction, ErrorDialogInteraction, ConfirmationCertificateInteraction and HelpInteraction are probably raised by the view model, but no listener in this window handles them, so nothing is shown. The window is built in code rather than through XAML triggers, so I will wire these requests in code, in the same place as the close request. A small AttachInteraction helper does this. It creates a Microsoft.Xaml.Behaviors EventTrigger on "Raised" with the request as SourceObject, attaches the action to this window so dialogs are owned by it, and adds the action to the trigger.

For notices and errors I use ShowSimpleMessageBoxDialogAction. For the certificate I use ShowCheckBoxMessageBoxDialogAction with MessageBoxButton set to YesNo. For help I use ShowHelpDialogAction. This needs a using for OfficeSuite.Organizer.Wpf.Actions. The sign-in window in the Wpf project gets the same wiring for its notification request. A test should raise each request and check that the right dialog appears over this window and that the request's callback runs. For the certificate prompt it should also check that the Yes or No choice comes back. I still need to confirm that a trigger never attached to an element still subscribes to SourceObject's event and stays alive.